Several test classes each carry their own copy of a small polling helper that waits for a captured mail, SMS or push message to show up. The copies have drifted apart. Some poll 50 times, one polls 100 times, and the sleep between tries is 100 ms in some and 200 ms in others. On timeout, some fail the test, one throws, and others quietly return null. This makes waits and failures inconsistent across the suite and the code hard to maintain. All these tests should wait for captured messages in one consistent way, with the same timeout and the same failure behaviour.

Right now this test class has a static Esperar(tipo, achou) that polls App.Recebidos(tipo) up to 50 times. It sleeps 100 ms between tries, takes the last matching entry via LastOrDefault, and calls Assert.Fail("nothing in " + tipo) if nothing arrives. The signup tests have a near-identical copy. The advertiser tests have one hardwired to "mail" that uses FirstOrDefault, sleeps 200 ms, and returns null, so callers wrap it in Assert.NotNull. The PessoaMh tests have a similar null-returning variant. Another class polls 100 times at 100 ms and throws a plain Exception. These are five copies with three different failure modes and different time budgets.

The root issue is duplication. Each test file grew its own helper, so a flaky wait gets fixed in one place and not the others. A caller who forgets the NotNull check on the null-returning variants gets a NullReferenceException later instead of a clear "message never arrived" failure. I want one polling primitive on App that every class calls.

I am making the shared helper take a Func<JToken> rather than a (tipo, predicate) pair. The call sites differ in whether they want the first or the last match: this file and the signup file use LastOrDefault, the others use FirstOrDefault. Passing the whole lookup as a lambda keeps each test's current choice without adding a first/last flag. The helper only has to re-run the lambda until it yields non-null. Call sites become App.Esperar(() => App.Recebidos("mail").LastOrDefault(...)), and since it returns the found token, chained indexing like ["text"] or ["body"]["mensagem"] keeps working. I still need to settle the shared timeout. The old budgets were about 5, 10 and 10 seconds, so the shared one should be at least as generous as the longest so tests that passed before don't start timing out.

Beyond this file, every class with its own Esperar drops it and switches over. In the advertiser tests the Assert.NotNull wrappers go away, because the shared helper should fail on its own when nothing arrives. The PessoaMh test still asserts NotNull on the mail and uses ?["text"]; that becomes redundant but harmless, and I will check it once the helper's failure behaviour is settled. Using directives for Thread and Func that only the old helpers needed may become unused and probably need a look.

As for tests, the existing ones are the check. The professional cancellation mail, the feedback mail, and the two push notifications to the professional and client devices must still be found. A missing message should now fail with a message that names the wait rather than a null dereference. Behaviour under a deliberately missing message is worth confirming once by hand.